Several pages carry redundant explicit casts, such as bool casts on popup field visibility and editability flags and object, Color, DateTime and TimeSpan casts elsewhere. They add noise and analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In QAMosquitoInspection, when a popup field matches the layer field by name, `_isWebmapVisible` and `_isPopupEditable` take `IsVisible` and `IsEditable` from the first match. When nothing matches, both fall back to false. Each value is wrapped in a `(bool)` cast. These properties are probably plain bool already, so the cast does nothing. I still need to confirm their declared type before dropping it. If they were `bool?`, removing the cast would make `var _isPopupEditable` nullable and change later comparisons. The assignment to `_isWebmapVisible` would then also stop compiling. I could also rewrite the ternary as a `Count > 0 &&` expression. I keep the ternary so the edit stays a pure cast removal, and the rule that popup editability replaces the layer field's own editability is left alone.

The same cleanup applies in SiteVisitMosquitoInspection (object casts on attribute values) and RecordActivityUpdateForm (Color, DateTime and TimeSpan casts). A test should check that a field with no popup entry is hidden and read-only. A field with a popup entry should follow that entry's visibility and editability flags.